Cutting with Ctrl+X still asks "really delete?" after the selection has already been copied to the clipboard, which is pointless and annoying. Also, when the unsaved-changes prompt is answered "Yes" but saving fails or is cancelled, the program carries on as if it had saved. Both should behave sensibly.

Right now MarkiertesLöschen on the project takes no arguments and calls MarkiertesLöschen on the focused program view. That view probably always asks for confirmation. The cut handler calls the same method, so cutting shows the delete prompt even though nothing is lost. I'll give the project an overload that takes a bool fFragen. The parameterless version forwards true, so the Delete menu and any other callers keep asking. The overload passes the flag through to ProgrammView.MarkiertesLöschen(fFragen). GetFocusedProgrammView apparently returns a more general type, so I need to cast it. The cut handler then calls the project's overload with false, and that also needs a cast to CProjekt. I still have to check that ProgrammView really has, or gets, the matching bool overload.

Separately, in the save-before-closing switch, the Yes branch ignores what Save returns. If the user cancels the file dialog, we currently fall through and discard the changes. Save returns a bool, so when it returns false the method should return false, the same way the Cancel branch does. Tests should check that cut deletes without asking, that Delete still asks, and that a cancelled save keeps the project open.